Calling SetIgnoreFilters on a FileSystemMount from C# never installs the filters. It wipes the caller's collection and treats the native call as if it returned data, so ignore patterns cannot be set. It should pass the given patterns to native code and leave the caller's list untouched.

Right now SetIgnoreFilters is marshalled like a getter. It clears the incoming collection, declares FileSystemMount_setIgnoreFilters with out pointer and out size parameters, copies whatever comes back into the emptied collection, and frees it with DeleteUtils.delete_string_array. The patterns the caller passes are destroyed and never reach native code. The binding probably took the getter's shape by mistake. I'll change the extern to take an IntPtr array and an int count. I'll convert each string with Marshal.StringToCoTaskMemUTF8 so non-ASCII patterns keep their bytes, and free every entry with FreeCoTaskMem in the finally block. The array starts zero-filled, so freeing entries that were never set is harmless if a conversion throws partway. Whether the native side copies the strings before returning still needs a look.

The mount test should set a "*.tmp" ignore filter and then read it back through GetIgnoreFilters into a fresh list, expecting exactly "*.tmp". This sits next to the existing exclusive-filter round-trip, which also checks that the input list survives unchanged.